The finish-screen tests cover too little of what players see. The later-finish test fills only one best-time slot and checks one row, so it never shows how a new time ranks in a full five-entry table, whether the lowest entry drops out, or whether the best-time effect plays. Nothing covers completed goals feeding stars into the level bar and levelling up, or a new longest time taking first place on the older finish panel. I want tests that pin these behaviours down, so regressions in ranking, saving and level progress get caught.

The later-finish test today seeds only "BestTime1" with 100, plays a 25-second round, and checks that the time label and `displayTimes[1]` read "0:25" and that "BestTime2" holds 25. That proves a new time lands under an existing one. It does not prove the table stays at five entries, that the lowest entry drops off the end, or that the whole list is laid out in order. The ordering is descending: a longer time ranks higher, so 100 stays above 25.

I want the existing test to cover a full table. I seed all five slots with 90, 75, 60, 45 and 30, then play 35 seconds. The 35 should push out the 30 and land in the last slot. I check all five rows at once by joining the `displayTimes` texts into "1:30 1:15 1:00 0:45 0:35". That catches a wrong order, a missing row and bad formatting in one assertion, where checking one row would not. After the first tap I check "BestTime5" is 35, so the saved table matches the display. I also check that `bestParticle` has emitted 20 particles while the time is shown. That is the best-time effect the player sees, and it is probably timing-sensitive. I keep the run lengths as they are so the emission count stays stable.

Goal progress needs its own test. I mark the first goal complete worth 2 stars, with `levelProgress` at 2, and play a short round. I tap through the time and gem stages and let the level bar animate for a while. The stars should carry the bar over a level: level becomes 2 and progress 1. So the threshold at level 1 is probably three stars, with one left over. I pin the visible results: `achLevel3D` reads "2", `levelFlash` is playing, there are three `bottomStars` with the first using `fullStar` and the second `emptyStar`, and "level" is saved as 2. The used goal must also be reset: not complete, and its type no longer 400. Otherwise the same stars would be counted again next round. A final tap should end the finish screen and re-enable the title.

The older `FinishScript` panel is a separate path and has its own saved times. I drive it by messages, the way the pause screen and defeat overlay probably do in play: "SetTime" with 754 seconds, then "GoTime". The intro textures array needs four entries for the panel to run. With 100 and 50 stored, `besttimes` should become 754, 100, 50, the high mark should be enabled, and "BestTime1" should hold 754. The digit displays should show 1234 for the new time (12:34) and 140 for the second row (1:40), which checks the minutes-and-seconds packing the `SetTime` digits use.

One edge worth keeping in mind: if the real code treats shorter times as better, or allows more than five entries, these tests will fail clearly rather than pass by chance. The full-list join and the check on the fifth slot are what expose that.

The goal test ends by asserting `Faults()` is empty. That way a missing reference or an exception during the animations fails the test even when the visible state looks right. Only the test file changes, so whether these pass depends on the current production behaviour, which I still need to confirm by running them.